The bounds helpers give wrong boxes. When bounds are measured in a rotated space, the box can miss parts of a mesh. In the non-overestimating path, the local bounds can also stretch to take in points the mesh never covers, such as the object's pivot. Callers need boxes that enclose the real mesh geometry, and only that, whatever the rotation of the space they are measured in.

In the world-bounds path, each renderer's world box is brought into the target space by transforming only `bounds.min` and `bounds.max` through `matrix`. Under a rotation, those two points no longer span the box. For a cube seen from a space turned 45 degrees about y, both corners lie on one diagonal, so one horizontal axis gets the full diagonal and the other collapses to almost nothing. I'll transform all eight corners of the world box instead. That stays cheap, and it is the same corner approach the other paths already use. The two local-bounds loops have a separate fault. They walk `corners.Length`, but when `overestimate` is false only the first six entries are set. Entries 6 and 7 still hold zeros or corners from an earlier overestimating mesh, and those get enclosed. Zeros in mesh space are the object's pivot, so the box reaches toward it. Bounding the loop to 6 or 8 by `overestimate` fixes both loops.

The test should build a part offset 10 below a root whose mesh sits 5 to 7 above the part. The local box's minimum y must then be -5, not the pivot's -10. Seen from a space rotated 45 degrees, the x and z sizes should both equal the cube's diagonal, √8.